The timeout combo does not restore its selection from a stored timeout value, either when the receiver's saved timeout flag is loaded or when the value is set from outside. A saved timeout should reselect the same combo item it was written from, so saving and reloading keeps the chosen timeout.

Both places that match a stored timeout against the combo read the wrong part of it. The first is the load from Plant.activeReceiveblock_RECEIVER.Timeoutflag and the second is the Value_string setter. Each takes value.Substring(2, 5), which is five characters starting after the first two. The stored form starts with the four-character marker "[LM]", so that slice begins inside the marker and probably never matches the start of any item. It also needs at least seven characters. My fix is to skip exactly the "[LM]" and match StartsWith against everything after it. I prefer this to keeping a fixed five-character window, because the key after the marker need not be five characters long. Stripping the brackets, as the compound control used to do, would still leave "LM" in front of the key.

Two edge cases need a look. First, an empty remainder matches the first item, since every string starts with the empty string. Second, a value shorter than four characters would throw, and I still need to check whether is_valid("timeout") rules that out. Both matching sites must change in the same way. This matters more now that the compound control hands its raw parts to each combo's Value_string. A test should set each combo item, read Value_string back, set it again, and confirm the same item is selected. It should also cover loading from Timeoutflag.